When I pick a listed (favourite) place and then edit its name in the place search box before confirming, the edit is ignored. The place button still shows the listed name. A typed name should count for listed places, just as a zone picked afterwards already does.

Today the OK handler copies txtPlaceSearched.Text into DroidModel.placeFields.placeName only inside the isMapSelected branch. That branch also sets placeCode and the latitude and longitude fields. For a listed place the name keeps whatever was loaded with the place, so renaming it in the text box has no effect. The zone fields are already assigned outside that branch, and the existing comment says why: a zone picked after the place should count. The name needs the same treatment. I move the placeName assignment out of the branch, next to the zone lines, and widen the comment to cover both. placeCode and the coordinates stay map-only, because a listed place brings its own code and position. I don't need a separate check for an empty box, since the map path already takes the text as it stands.

The test that picks a favourite, saves it, then taps OK should now type a new name, say MANHATTAN, before OK. It should assert that btnPlace shows that name rather than the favourite's original one. The later sunrise and moon checks in that test should still pass, since they depend on the zone and coordinates, not the name.